The request-building code reads caller inputs such as customername, customerid, isBatchRequest, writetofile, template and rcculture through an accessor on OperationContext named Wo. That name says nothing about what it does, so anyone reading the credit memo, invoice, sales order and credit card handlers has to look it up to see that it fetches an input value. Input lookups should read clearly as input lookups across every handler. Behaviour must not change: the same keys, the same batch and write-to-file decisions, and the same errors.

Each handler fetches its caller inputs through context.Wo(key). In the credit memo path this covers customername and customerid, which feed the "Customer name or id is missing." check. It also covers isBatchRequest, read three times and compared case-insensitively with "true", and writetofile, which decides whether the request is sent or only its full text is returned. The same pattern repeats in the invoice, sales order and credit card charge and credit handlers. The invoice handler also reads template and rcculture this way.

My plan is to give OperationContext a descriptive accessor, GetInput, and switch every call site from Wo to it. The keys and the surrounding TextHelper checks stay exactly as they are. I'm deliberately not folding the repeated isBatchRequest reads into one local variable in this file, even though one handler already does that with a bool. Doing it would mix a restructuring into what should be a pure rename. Both Wo and GetInput take a key and return the input string, so I can swap them one-for-one. Whether Wo stays as an alias or is removed depends on what other callers still use it. I still need to search the project for remaining Wo calls before deleting it.

Because the change spans many handler files, a build is the main safety net, since any missed call site will stop compiling once Wo goes away. A test should pin down three things. Missing name and id still throw code "500". A case-variant "TRUE" for isBatchRequest still sets Sd(1) and trims the batch XML. A non-empty writetofile still skips sending.